The board-drawing routine in CupBoard carries leftover clutter. There are locals that are never read or only copy another value, and numeric literals are written as casts like (float)188 instead of plain float literals. This makes the slicing arithmetic harder to follow than it needs to be. Tidy it so the code reads directly, with exactly the same drawn result. The same cleanup is being applied across the codebase.

DrawTheBoard reads the sheet's width into sheetWide and its height into sheetHigh, then copies sheetWide into oneAcross. It uses oneAcross only to compute back, the factor that converts board units into sheet pixels. sheetHigh is never used in the lines here, so the scaling depends only on width, which matches the comment about a 2000-wide sheet giving 2. I'll drop sheetHigh and oneAcross and divide sheetWide by Wide directly.

The foot height appears twice as (float)188: once for sliceFoot and once as the height of the foot's source slice. I'll write both as 188f, which gives the same float value. I'm keeping the bare number rather than adding a named constant, because the existing comment already explains that 415 + 188 = 603. The cut rectangles and their destinations don't change, so the output should be pixel-identical. The check worth doing is that the top, foot and middle slices still land on the same source regions on both a 1000-wide and a 2000-wide sheet. The other cast removals going in alongside this are the same kind of cleanup and need nothing further here.